The crew allotment screen cannot show or work with several fields that the allotment detail response already carries: earnings, deductions, expenses, estimated contractual earnings, roll-over and accumulative balances, currency, department name and short code, rank, PCN number, and the fixed-allotment, added-by-seafarer and crew-off-sign flags. The screen also cannot mark a row whose crew member and account still has an allotment in process, already appears more than once, or was last confirmed at a known amount. When a row is ticked, listeners are not told which row changed, so they must rescan the whole list. Rows should expose all of this and report themselves on tick.

Today the row view model's SelectionChanged is a plain Action. The PropertyChanged handler invokes it whenever the property name is IsSelected. A subscriber learns that some tick changed, but not which row. Any per-row reaction then has to walk the whole collection again, or capture the row in a closure when the handler is attached. Doing that for every row in a long crew list is clumsy and easy to get wrong when rows are replaced.

I want the event to carry the row, so I am making it an Action of OBCrewAllotmentDetailResponseViewModel and invoking it with this. I considered keeping it parameterless and having the screen bind a lambda per row. But the row already knows itself, and passing it is the least surprising contract. The cost is that the signature changes, so every place that assigns SelectionChanged on these rows stops compiling until it takes the row argument. I still need to find those assignments and update them. That is probably the allotment screen's view model and any code that builds these rows.

The missing data is mostly a matter of wrapping fields. AccumulativeBalance, Currency, Deductions, DepartmentName, DepartmentShortCode, Earnings, EstContractualEarnings, Expenses, HasFixedAllotment, IsAddedBySeafarer, IsCrewOffSign, PCNNumber, RnkId and RollOverBalance each get the same shape already used in this wrapper. The getter returns a typed default when Entity is null. The setter does nothing when Entity is null or the value equals the current one. Otherwise it writes through, raises the change and calls AddConditionalIsDirty. I need to confirm that the response entity actually has each of these members with matching nullable types: decimal? for amounts, bool? for the flags, string for the rest. If the model does not have them yet, it has to gain them alongside this.

Three values are not part of the entity at all. IsAllotmentUnderProcess, HasMultipleEntries and LastAmount are facts the screen works out by comparing rows and past confirmations. For those I am using backing fields and Set rather than going through Entity. That way the screen can set them and the UI updates without marking the row as edited by the user. Pushing them onto the entity would make them look like saved data and could dirty every row on load.

On edge cases, the nullable flags mean the UI must cope with a third, unknown state rather than treating null as false. Setting a property to its current value must not raise a change or dirty the row, which the Equals guard covers. With no Entity, every wrapped getter falls back to default and every setter is ignored. The three computed flags still work then, since they do not depend on Entity. I should also check whether Cleanup ought to drop the SelectionChanged reference so a disposed screen is not kept alive. Nothing here requires that, though, so it stays a question for now.

A test should pin down a few things. Toggling IsSelected calls SelectionChanged exactly once, with the same instance, and setting the same value again does not call it. Each wrapped property writes through to the entity, raises its own name and dirties the row. A repeated value does neither. Setting LastAmount, HasMultipleEntries or IsAllotmentUnderProcess raises its change notification but probably leaves the row's dirty state untouched, which is worth asserting explicitly.